When an RFID reader is unplugged and plugged back in, the app does not bring it back into service: tags placed on it afterwards go unreported. Reconnecting a reader should re-initialize it so it works as before, without restarting the application.

Right now the detach handler only clears m_triedToInitialize, so Update will try Initialize again once enough readers are present. But m_initializationSucceeded stays true, so the reader switching probably keeps running against a device that is gone. Also, Initialize is called on a device object that an earlier initialization may already have opened, with nothing closing it first. I plan to clear m_initializationSucceeded on detach as well, and to Close each m_RFIDDevice before it is initialized again. That is simpler than building a separate reattach path in the attach handler. Close has to cope with a reader that was never opened, and that still needs a look.

The test starts the readers and waits until Readers/Reader0 of the MultipleRFIDSingleDeviceTrigger is active. It then detaches serial 1001, lets things settle, attaches "RFID" 1001 again, puts a tag on 1000, and expects exactly that tag in Tags(1). It pins down that a second full initialization happens and that the device map routes tags correctly afterwards.